Code elsewhere in the project uses names the engine doesn't define: an alternate name for the clock-status update event, other spellings of the looper states (including the stopped state an enabled engine restarts from on resume), and a CommDevice namespace. The build should succeed without changing any existing values.

Today the event-type enum ends at Error, with ClockUpdate being the event that carries ClockStatusInfo. The looper-state enum ends at PAUSED and only knows the uppercase STOPPED and RUNNING. Callers probably use AddClockStatus, Stopped, Running, Tuning and STATE_OFF, and import GALVEFEN.AEEngine.CommDevice, which doesn't exist. I'll add these as members that equal the existing ones rather than as new distinct values. That way stored or compared values, and the meaning of every existing state, stay the same, and I don't have to change the looper's logic.

Enum aliases have side effects. ToString on a shared value may return either name, GetNames lists the extra entries, and any switch that puts two aliases in separate case labels won't compile. I still need to check the callers for that. An empty namespace can't be imported, so it gets a small internal class. A test should check that each alias equals its target value.